Two message types in the AppDataContract field schema declare fields with the wrong primitive type. `warningMessage` (field id 6447307) is declared as a float, though it is a text message like its sibling `errorMessage`. In one of the two types, `token` (field id 9878009) is also declared as a float, though it holds an opaque text value. As a result, these fields are probably mishandled when messages are serialized or parsed. Any real warning text or token cannot be represented as a number. Both fields should be treated as strings everywhere they are described.

The schema describes each message type twice. One place is a lookup that switches on a case value and matches `fieldId` to return an `XmlManagedMsg.Fdef`. The other is a full array of `Fdef` entries listing every field. In the first message type, `warningMessage` with id 6447307 uses `XmlManagedMsg.PrimitiveType.Float` in both places. `errorMessage` (12053727) right beside it uses `PrimitiveType.String`. The second message type repeats that mistake for `warningMessage`, again in both places. It also declares `token` (9878009) as `Float` in its case-9 lookup and in its full list. A human-readable warning and a token are text. Typing them as float probably makes the serializer try to parse or format them as numbers, which would fail or corrupt the value.

The fix is to change the primitive type to `PrimitiveType.String` in every declaration. The name, id and the two boolean flags stay exactly as they are. That means four `warningMessage` declarations and two `token` declarations. The lookup path and the full list have to agree. If I fixed only one, callers that resolve a field by id would see a different type from code that iterates the whole definition.

I considered leaving `Float` and converting at the call sites. That would spread a schema error across consumers, and `errorMessage` already shows the intended pattern. `status` stays `ElementValue` with its last flag set to true, and the `Int` code fields stay unchanged.

Other type descriptors that reuse id 6447307 or 9878009 may repeat the same mistake, so that still needs a look. Any generated or hand-written accessors for these fields may also expect a float and would need updating. A test should round-trip both message types with non-numeric text in `warningMessage` and `token` and check the values come back unchanged. It should also assert that looking up each id returns `PrimitiveType.String`, and that the matching entry in the full field list says the same.